Loading export customer-service-ticket-note rows by the completed flag, or by the completed flag plus success date, does not work when the connection's SqlAccessType is set to stored procedures. That path calls the load-by-primary-key procedure with parameters it does not take, so the call fails or returns the wrong rows. Also, the record counts used for paging these lookups ignore a forced database group, so a page can come from one database while its total comes from another. Both lookups should return the correct rows under either access type, and the counts should follow any forced database group.

Each lookup has a public entry point that branches on SqlAccessType. One branch goes to a Dynamic helper that builds a Where clause. The other goes to a StoredProcedure helper. That helper fills an esParameters with ExportCustomerServiceTicketNotesCompleted, and in the two-column case also ExportCustomerServiceTicketNotesSuccessDate. It then calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The primary-key procedure is keyed on the primary key, not on these columns. So the parameter names cannot line up, even though the comment next to them says the names must match exactly. No stored procedure loads by these columns, so this branch cannot be right as written.

I could add new stored procedures for these columns, but that means schema work for a lookup the dynamic query already does correctly. Instead, I will have each StoredProcedure helper call its matching Dynamic helper with the same arguments. Then both access types give the same result. I am keeping the private helpers and the branch itself so the class keeps its shape, and so a real procedure could go back in one place later. The summary comment on LoadByExportCustomerServiceTicketNotesCompleted still says that non-dynamic settings go through a stored procedure. I need to rewrite it to say that both paths end in the same dynamic query, because no procedure loads by this column.

The second problem is in the two count helpers that sit next to the paged loads. Each one makes a fresh ExportCustomerServiceTicketNotesQuery, sets CountAll, adds the Where clause, and calls ExecuteScalar. Neither one applies this.forceDatabaseGroup. I expect the paged loads themselves do honour that field, but I still need to check. If they do, a caller who forces a group gets rows from that group and a total from the default, and the page count comes out wrong. I will add the same guard in both count helpers: when forceDatabaseGroup is greater than 0, call ForceDataBaseGroup on the query before it runs. A value of 0 or less leaves the default routing as it is today.

For edge cases, the date in the two-column lookup is compared for equality in the dynamic query. Routing the stored-procedure setting through it keeps that behaviour, and nothing new is added. I also need to look for any other generated lookups in the class, outside these hunks, that pass spLoadByPrimaryKey for non-key columns, and for any other query built without the forced-group guard. This change covers only the two lookups and two counts here.

Tests should set SqlAccessType to the stored-procedure value and check two things. Loading by the completed flag returns exactly the rows that the dynamic setting returns. The two-column load does the same for a given completed flag and success date. Another test should set a forced database group and check that the counts come from that group and match the number of rows the paged load can reach. With no group forced, the counts should stay as they are today.